This client test class carries its own private reflection helpers for invoking non-public methods and reading private fields of forms and controls. The shared client test fixture already offers the same kind of access to other tests, so the class duplicates that plumbing, and the two copies can drift apart in how they look things up. I'd like the class to use the shared helpers instead, so reflection access works the same way across the client tests. Every test must keep exercising the same forms, fields and handlers as it does now, with no change in coverage or in what is asserted.

Right now the test class defines two private static helpers. Call finds the first method on the target's runtime type whose name matches and whose parameter count equals the number of arguments passed, searching instance members both public and non-public, then invokes it. Field<T> reads an instance field, public or non-public, from the owner's runtime type and casts it to T. Form wraps Field<Invoice> to pull "_invoice" out of a ReservationEdit. These helpers are used throughout: grids like "gridInvoices", "gridGroups" and "gridCorrespondence", radio buttons such as "rbGroups", "rbRecent" and "rbWaitList", text boxes on dialogs, "_lineItems", "_toolbarItems", and "msgbox_text" on the message box form.

The class already leans on ClientFixture, calling ClientFixture.ClosingMessageBoxes by its full name. As far as I can tell the fixture also exposes a Call with the same shape and an untyped Get for reading a member by name. Keeping private copies here means two implementations of the same idea that can disagree, for instance about binding flags or how an overload is chosen. I'll bring in the fixture's static members with a using static directive and delete the local Call and Field<T>.

I could add a generic Get<T> to the fixture so call sites keep their typed form, but that means changing shared code for one class, and I want this to stay a change to this file alone. Instead each call site casts the object from Get to the type it used to ask for: DataGridView, TextBox, RadioButton, ToolStripItem, AddEditDeletePanel, AutocompleteNamePanel, Control, and List<ToolStripItem> for "_toolbarItems". A plain cast throws on a mismatch, just as the cast inside Field<T> did, so failures look the same. Where the value was read as object, such as "_lineItems", no cast is needed. Form becomes a one-line cast of Get(edit, "_invoice").

Some things need checking. Field<T> only searched the runtime type's own declared and public fields; if the fixture's Get walks base classes or also looks at properties, results could differ where a name exists both ways, though none of these names look ambiguous. I still need to confirm Get finds the controls declared in the forms' designer code. The fixture's Call has to accept zero extra arguments, since Call(list, "OpenSelected") passes none, and it has to pick methods like btnOk_Click and SetUser the way the local version did. I should also make sure the using static import causes no name clash: Invoice.Get and GroupInvoice.Get are always qualified, so they won't bind to the fixture's Get, but any unqualified Get or Call in this class will now resolve to the fixture.

Nothing else in the file should change. Unique, NewInvoiceList, Listed, SelectRows, ShowAndSave and the Answering flows keep their logic and only switch to the new accessor. The now unneeded System.Reflection using could go, but it may still be used elsewhere in the class, so I'll leave it.

No new test is needed. The existing tests are the check: they must compile against the fixture's helpers and pass unchanged, covering the group name validation on AssignGuestForm, adding a stay to a group and seeing it in the Groups view, removing and editing group members, creating a guest from the autocomplete panel, the waitlist button and Waitlist view, and adding, editing and deleting correspondence. If any of these fail, the fixture's lookup differs from the old one.